The missions menu's Guide page should show the current main task, how far the player has got with it, and a claim button once it is done. Today building or upgrading never moves main-task progress, so guide tasks can never be completed or claimed.

This controller subscribes to the player base's gameEventSystem. GameEventHappened gets building-built, building-level-increase and boost-ended events, and GameEventDestruction gets destroyable-removed events. I find nothing here that passes built or upgraded buildings to TaskManager, so the current main task's counter probably never advances. TaskManager.FinishBuildingOrUpgrade fits both the BuildingBuildHandler and the BuildingLevelIncreaseHandler delegates, so I will register it as a separate listener for both events, next to the existing ones. I could call it from inside GameEventHappened, but that handler is about the GUI and also runs on boost-ended events. A separate subscription keeps task bookkeeping out of it.

I still need to check that this setup block runs only once per player base, because running it again would count each building twice. The tests should pin down the guide flow. At first, progress reads "0/2" and claiming does nothing. After two oil wells are added it reads "2/2" and the claim button shows. Claiming advances mCurStep, pays the coins, supplies and xp, and moves on to the next task at "0/2".